When a task due date (or start date) is set on a topic that had none, change logging to review comments should record it as an added date. Today that rule relies on the date's text matching one exact format, so it breaks under other date formats.

The date blocks in the event handler decide whether a previous date exists by comparing `SelectedTopicStartDate.ToString` or `SelectedTopicDueDate.ToString` with the literal "30/12/1899 00:00:00". The removal check on `mDocumentObject.Task.StartDate` uses the same kind of text test. That text depends on the current culture's date and time format. Under a month-first or 12-hour format it never matches. An empty previous date is then treated as a real date, and the change is probably logged as a move rather than an addition. I will compare the `Date` values with `#12/30/1899#` instead. Formatting with an invariant culture would also work, but comparing values is simpler and does not depend on any formatting.

Every place that tests for the zero date this way needs the same fix, including the due date removal branch, which still needs a look. One edge case: the literal is midnight, so a stored "no date" with a time part would not match. In `TaskChangesAreLoggedAsReviewComments`, the topic should start with no `dueDate`. The third comment should then start with "+ Task Due Date was added: ". The priority and completion comments and the total count of 3 stay the same.